The start test only checks that every manufacturer ends up valid. It says nothing about a maker with no Valid_M870 entry, such as Northwind Precision, or about a rail whose type RailSpacing.xml does not list. Both cases need pinning so loading regressions show up.

Today the start test, once the hero gun is loaded, asserts that every entry in Manufacturer.manufacturers is valid. That only holds while every maker has a Valid_M870 entry. The test data now has a maker without one, Northwind Precision, so the blanket assertion no longer describes the intended behaviour. I want the check to state the rule itself: a maker is valid exactly when its name is not "Northwind Precision". Simply dropping Northwind from the check would leave its invalid state untested, so I compare each maker's valid flag against that expectation.

The same scenario can also pin down rail handling. The forend, part id 403, has a Weaver side rail, a type that RailSpacing.xml does not list. The test should assert that this rail's mount points reduce to just its begin point, RAIL_Weaver_SIDE_001, and not be expanded by some default spacing. I pick the forend with Single so a duplicate or missing part fails loudly. The rail check uses Linq, so the file needs a using for it.